The generated hook classes in the On.Terraria.GameContent.UI.Elements namespace, such as the ones for UIItemIcon, UIItemSlot and UIImageWithBorder, build their reflection type arrays with a bare `System.Type`. Most other names in these accessors are already written in global-qualified form. A bare `System` is resolved relative to the enclosing namespace. If a mod or referenced assembly declares its own `System` namespace or type that the compiler finds first, these files could fail to compile or resolve to the wrong thing. The type-array references should be qualified with `global::` so they always mean the framework's System.Type, whatever names surround them.

Each hook event here has add and remove accessors. They look up a constructor or method through GetConstructor or GetMethod and pass BindingFlags plus an explicit parameter-type array. Nearly everything in those lookups is already written as `global::Terraria...` or `global::Microsoft.Xna...`. The array itself is still created as `new System.Type[]{...}`. That makes `System` one of the names whose meaning depends on lookup from inside `On.Terraria.GameContent.UI.Elements`. The compiler probably searches the enclosing namespaces before it reaches the global `System`. Anything named `System` in those enclosing namespaces, or pulled in some other way, could shadow it. The code would then stop compiling, or the compiler would try to bind to an unrelated type.

The fix is to write `global::System.Type` wherever the type array is created, in both add and remove. The two accessors must keep resolving the exact same member, because removal only works when it finds the member add used and gets the same delegate instance. I could add a using alias or rename something instead, but that goes against how these files are already written. Full global qualification is the convention they already follow, so finishing it is the consistent choice. Some UICharacterListItem accessors that use the fully spelled-out form also start with a bare `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. Those need `global::` as well, for the same reason.

The edge cases are only about the text: empty arrays such as the parameterless HandleItemSlotLogic lookup, array element types such as `Item[]`, and generic arguments such as `Asset<Texture2D>`. Only the array's element-type name changes. The listed types, their order and the BindingFlags stay the same, so the members found should be identical. The `BindingFlags` name itself stays unqualified in files that rely on a using directive. Whether that needs the same treatment is worth a look, but I am not changing it here. This is a sweep across many generated hook files, so I need to make sure no `new System.Type[]` remains in the namespace.

A test should compile these hook classes next to a declaration that would shadow `System` and confirm that they build. It should also subscribe and then unsubscribe a stored handler on each event, such as UIItemIcon.ctor and DrawSelf. This checks that the lookups still find non-null members and that removal with the same delegate instance detaches the hook.